Right now, once a component has pending temporary storage, property getters such as Visible and Color return whatever the storage slot holds, even when nothing was ever assigned to that slot. Reading an untouched property then gives an uninitialized value in place of the native value or the documented default. Getters should only use storage values that were actually set.

In this file the Visible and Color getters check only whether __VCL_TMP_Storage__ is non-null and then return Visible.Get() or Color.Get(). Storage exists as soon as any one property is buffered, so a getter for a property nobody set still takes the storage branch. It never reaches the native handle read (VCL_GetIntegerProperty or VCL_GetCardinalProperty) and never reaches the fallback, which is true for Visible and opaque black for Color. The storage slot already knows whether it was assigned, so I'll also require IsAssigned() before trusting it. If it isn't assigned, the getter falls through to the existing handle and default paths.

The same pattern repeats in many property getters across other files: Text, Enabled, BufferSize, Name, Style, Shape, Value and others. They all need the same guard, and comments that say "returned even if never assigned" should be corrected. A test should create storage by setting one property, then read a different, unset property and expect its default or native value. It should also confirm that a property that was set still reads back its stored value.